The handler that saves the sample student-import Excel file to disk uses confusing local names. The dialog variable is written like its own type name. The embedded-resource stream is called an "image" stream even though it holds an .xls file. The byte read in the copy loop is called a "count". Anyone reading or changing this download code gets misled. The names should say what each variable holds, and the handler should behave exactly as it does now.

btnDownload_Click asks for a target path with a SaveFileDialog held in a local that is also named SaveFileDialog. That shadows the type name and makes later lines like SaveFileDialog.FileName read as static access. It then opens the manifest resource "TorriRo.Resources.ContohXlsImportDataSiswa.xls" into _imageStream, which is a leftover label since the resource is a spreadsheet. It copies it byte by byte into _fileStream, using a variable count for the value ReadByte returns, where -1 ends the loop. None of those names describe their contents. That is the whole problem: the behaviour is fine, but the code reads wrong.

I'll rename them to saveFileDialog, _resourceStream and nextByte. I'll keep the existing underscore style for _assembly and _fileStream so the method stays consistent with itself. Rewriting the copy as Stream.CopyTo, or wrapping the streams in using blocks, is tempting. But that changes behaviour, for example stream disposal on exceptions and the null-resource case. I want this to be a pure rename, so those stay out. Every use has to change together: the FileName assignment and read, ShowDialog, the GetManifestResourceStream assignment, both ReadByte calls, the WriteByte cast, and the final Close. A missed one would fail to compile, even for the dialog, where the old name would bind to the type and its instance members. These are all method locals, so nothing outside the handler should need touching. A quick manual check that the downloaded file still matches the embedded resource is enough.